The banking services behind the Prepare Bank Deposit, Bank Deposit Adjustments, Reconcile Accounts, Bank Register and cash purchase screens have no tests showing what they actually record. We need tests that pin down their happy paths. Saving a deposit must keep the receipts the user had selected. A bank fee must become a payment from the deposit account, and an adjustment a receipt into it. Reconciling must pass the ticked lines with the statement date. A register spend money must take the register's account and statement text. A cash purchase must produce both the purchase and the payment that settles it. Without these tests, a regression in any of these flows would go unnoticed.

The test class already covers several container services through the in-memory company file. It opens a TestCompanyFile, pulls services with file.Service, and reads back either stored entities or the calls recorded by RunNewStack and GenericService. The banking services have nothing comparable that checks what each one writes to the file. I'm adding one happy-path fact per service. A sibling test file handles the validation and delta-refresh edge cases, so these stay focused on what gets recorded.

For IPrepareBankDepositContainerService, I store a company property string named "PBD.SelectedRows" with the value "3,5". GetNewContainer should surface that as StoredSelectedItemIds of 3 and 5. After ProcessContainer with a 450 amount, there should be exactly one cash receipt, and the container's CashReceipt should no longer be new. Calling SavedSelectedItemIds with { 7 } then leaves the stored property empty. I only assert that observed result; I don't explain the clearing beyond it.

IBankDepositAdjustmentsService and its container counterpart need an account of the right type. A small Account helper stores an IAccount with a given AccountType, which gives me an Expense account for the fee and an Income account for the adjustment. I call Process with checkForWarnings set to true and expect an empty result set. That should leave one cash payment whose AccountId is the deposit account 1, carrying the memo, the expense account and 2.50 on its single line, with FeeCPEId pointing at it. No cash receipt should exist. The container test mirrors this: the adjustment becomes a single receipt into account 1, and AdjustmentCREId is set.

For reconciliation I check two things. GetCompositeObjectById returns the same stored account instance. Reconcile must hand GenericService a "Reconcile" call whose first argument holds a line summary carrying the transaction id 70 and line id 71 taken from the IReconcileTransactionJournalLineSummary, and whose second argument is the statement date. The overload that takes a null date must return false. I'm casting call.Value[1] to DateTime, which assumes the recorder stores arguments in order; that needs a look when I run it.

In the bank register, I put a spend money helper in HelperObjectToSave with EventAccountId 1 and StatementText "ATM FEE". The saved payment should be on account 1, carry the statement text in Text01, and have its date reduced to the day; I give a 15:30 time specifically to pin that truncation. The purchase helper test stores a default account setting of 40. The resulting purchase should be on account 40 with a miscellaneous line for account 6 and 75. The pay-bill event should be on account 1 for card 9 with the memo, and its line should reference the purchase id.

The file needs new usings for System.Collections.Generic, the journal services, the framework core (for the CompanyFile parameter, which I fully qualify to avoid ambiguity) and the line entities. The fakes behind TestCompanyFile probably need registrations for these services and for Stored and New of the new entity types; I'll check them before relying on the assertions.